The match-3 level test harness leaves several core behaviours untested, and one existing test is fragile. The colour-goal test only checks that shells lose layers at some point during twelve auto-played turns. Nothing covers the idle hint, the specials made by four- and five-in-a-row matches, shuffling a board with no moves left, or the hammer boost on a shell. Starting a level with boosts also means building library items by hand. I want tests that pin each of these behaviours down deterministically, with start boosts given simply by their ids.

Today `Match3Level` takes an optional `List<BoostLibItem>` for start boosts and passes it straight to `LevelScreen.startBoosts`. The only caller builds that list with `BoostLibrary.Instance.GetItem(1)` and `GetItem(8)`. I'll switch the parameter to `params int[]` and map the ids through `BoostLibrary.Instance.GetItem` inside the constructor, so `new Match3Level(1, 1, 1, 8)` reads naturally. With no ids, `params` gives an empty array, not null, so `LevelScreen.startBoosts` becomes an empty list instead of null. That should still mean "no start boosts", but it is worth confirming `LevelScreen` treats the two the same.

The colour-goal test plays twelve turns and hopes some match lands next to a shell. That depends on the seed and the board, so it says little about shells. I'll split the idea in two. First, on level 7 with seed 3, play six turns, require that the colour goal actually counted something (`currentCount > 0`), and check that it equals `brickBlows` for its colour. Second, peel a shell on purpose with the hammer, boost 12. The test grants one hammer through `UserData.Instance.boost`, uses it, and taps the shell cell at `col * 60, row * 60`. It then expects the shell to lose one level, or to be gone from the cell if it had a single layer, and the boost count to drop back to 0.

For the idle hint I want to observe blinking bricks. The `brick_view` prefab's Animator has no controller, so there is probably no state to query. I'll give it a controller with idle, drop and blink states. The test then runs just under twice `UserInputLogic.hintDelay` and expects no brick in "blink", then 1.5 seconds more and expects one. The art prefabs also get a `CanvasGroup` and an `Image` child, because some views probably look those up when built from pooled art. `FieldViewTests`, which checks every cell, element and brick gets its view, leans on this too.

For four- and five-in-a-row, relying on the seed would be brittle. So a helper repaints the board with `ChangeColor` using `colors[(row + 2*col) % 3]`. Neighbours along a row or column always differ under that pattern, so nothing matches. It then paints the chosen cells in colour 0, and dragging (4,2) into (5,2) completes the row. The theory expects a `LineBrickState` for four and a `ColorBombBrickState` for five at the swap cell. One caveat: painting colour 0 could line up with a colour-0 cell of the base pattern. The chosen cells should be checked against that.

For shuffling, level 5 needs a turn in play. The test spends boost 7 through a drag from (0,0) to (60,0). Before settling, it recolours into 2×2 tiles of four colours, where no single swap can make three. After `Settle` it expects `shufflesCount` to be 1, moves available again, and `FailedRestrictionType` to be -1, meaning the level did not fail. This assumes level 5 has at least four colours.

`MatchManager.MatchAtLanding` has a bug. The trigger loop is guarded by `match1 != null` but walks `match2`. So when no settled match exists but an incoming one does, no triggers are stored and that match is lost. The guard should test `match2`. `LuckManager` also has a bug: it loops over every rule inside the per-rule loop, so each setting takes the last rule's id and every rule's checkpoints. It should use `rules[i]`. The bot test should then pin the game's default checkpoints explicitly.